The multimeter-style number formatter attaches the milli, micro or nano prefix to values below one but leaves the number itself unscaled. The prefix and digits therefore disagree: 0.25 Hz does not come out as "250 mHz". Small readings should display correctly.

In FormatDoubleAsMultimeter, the chain of ElseIf branches checks Math.Abs(Value) against powers of ten. The sub-unity branches (nano, then below 10^-3 for µ, then below 10^0 for m) only prepend the prefix to ReturnUnit and never touch Value. The digit formatting later works on the raw fraction, so the text does not match the prefix. The branches for large values probably already scale Value down before formatting, but I still need to check that. The fix is to multiply Value by 10^9, 10^6 and 10^3 in the matching branch. Multiplying by a positive power keeps the branch thresholds simple and matches how the prefix is chosen.

Because the tests use Math.Abs, negative values get the same treatment and keep their sign. A zero value probably falls into the nano branch, and scaling it still gives zero. The nominal branch stays untouched. Tests should fix the culture to en-US and check that 0.25 gives "250 mHz" and 0.000002 gives "2 µHz". They should also confirm that kHz, MHz and plain Hz output still come out as expected.